The phone combo box's item collection rejects its own phone items. When code goes through the non-generic IList interface (Contains, Remove, or the indexer setter), it checks for the wrong item type. Valid phone items get refused with an ArgumentException. These calls should accept the collection's real item type.

Right now the explicit System.Collections.IList members in the phone combo box collection, which are Contains, Remove and the indexer setter, guard with `value is ChatListItem`. They throw "Value cannot convert to ListItem" whenever that check fails. The collection holds ChatListPhoneItem objects, so the check tests for the wrong type. It probably came across from the generic chat list. The fix is to test for ChatListPhoneItem in each guard. The cast and forwarding that follow the guard stay as they are.

The RelatedIssues collection has the same problem and needs the same correction with ChatListReleatedIssuesItem. It also has an IList.IndexOf guard. In this file I still need to look at IndexOf, Add and Insert for the same old check.

A test should pass a ChatListPhoneItem through each non-generic member and expect no exception. It should also pass an unrelated object and expect the ArgumentException.